The wheel scene misbehaves in a few ways. In the first round, with no letters used yet, setting up the round logs an exception. After a spin, the value read is sometimes not the segment nearest the pointer, because two neighbouring segments can both be touching it. The turn should be read exactly once. Separately, there is no way to start the game with Malay text from the start: a tester has to flip the language by hand mid-scene. I want a clean first round, a read that matches what the wheel shows, and a MALAY=1 environment setting that starts in Malay.

Right now the game scene is built in a fixed order. The wheel comes first, with its segments laid on a radius-3 circle round the Main Wheel and a CircleCollider2D of radius 0.3 on each. Then the Pointer, the scores and the TurnMarker are set up. Only after those come the Spin, Solve and BuyVowel buttons, the Enter and Backspace keys and the twenty-six letter buttons. The Pointer's Start reads ShowAlphabets.used, and that list is created in the letters' own Start. In the first round nothing has created it yet, so the Pointer starts against a null and the error goes to the console. In later rounds the list is left over from before, which hides the problem. The fix is to create every button before the wheel and the Pointer, so the letters exist, and probably start, first. I'd rather depend on that creation order than add a null guard in the Pointer. A guard would hide the missing list instead of making sure it is there when it is read.

The double read comes from geometry. Neighbouring segments sit 2π/26 apart on the circle, so half the gap between their centres is 3·sin(π/26), about 0.3619. With segment radius 0.3 plus the pointer's own radius, the sum is well over that half gap. So at some stopping angles two segments overlap the pointer, and which one gets read depends on contact order, not on which is nearest. I'll shrink the segment radius to 0.2625, so that the sum comes out just over half the gap. Then one segment always touches wherever the wheel stops, and two touch only in a sliver around their midpoint. Going below half the gap would leave dead angles where nothing is read. Going much above it brings the ambiguity back. The reason belongs in a comment next to the wheel so nobody "tidies" the number later.

For the language, the main menu adds ChooseLanguage and then the title with its LanguageSetting. I'll add a static flag on Scenes that is copied into ChooseLanguage.Language_BM when the scene is built. The start program sets that flag from MALAY=1 before registering the scenes. Setting the flag at build time, rather than changing it on a live object, means LanguageSetting picks it up in its first frame. The existing test that toggles Language_BM and then clones the title can instead reload mainmenu with the flag on, reset it in a finally block, and check the Malay string and the 100 y position.

Other things need a look. Any code that finds the buttons by name or relies on them coming after the Pointer in the hierarchy should still work, since the names and positions don't change. The Enter key keeps its AudioSource.

Tests should pin down three things. First, a first round with ShowAlphabets.used reset to null writes no "Exception" to standard error. Second, with a fixed random seed, the segment nearest the pointer is the one whose value is announced and becomes currentPrize. Third, after a couple more seconds the turn timer has not restarted, which shows the read happened once.